Two things go wrong between the project tabs and the engine data. An opened project's configuration step shows the engine's default rating point, CSR and turbocharger instead of the saved ones, so the user sees, and may save over, values that are not theirs. And "Calculate all" computes every project's engine, but the Results step does not read those results; it does not learn that a computation finished. The wanted outcome is that an opened project's tab shows its saved configuration, and that after Calculate all the Results step shows the computed results without another computation.

The `ConfigurationController` constructor calls `ResetToDefaultConfiguration()` whenever the input selection has an engine type. That rebuilds the tunings, picks a cylinder number and a turbocharger list, and then reinitialises the current configuration from engine defaults. For a new project this is correct. For an opened project the input selection already holds the saved speed, power, CSR, turbocharger and scavenge air cooler, and all of it is discarded. The tab then shows defaults even though the `InputSelection` underneath still holds the saved values.

My fix gives `ResetToDefaultConfiguration` an optional flag. When the flag is set, the method takes the input selection's values into the current configuration after choosing the cylinder number and before `ReinitializeCurrentConfiguration`. The constructor passes the flag when `InputSelection.Power` is non-null, which is how I tell an opened project from a fresh one. The rating point power is stored per cylinder, so I divide the input's total power by the configuration's cylinder count. CSR is held as a percentage in the input and as a fraction in the configuration, so it is divided by 100. The saved turbocharger or cooler may no longer be offered by the engine data. In that case the lookup by Id finds nothing, and that option stays the default rather than failing. Other callers of `ResetToDefaultConfiguration` keep the old behaviour because the flag defaults to false.

The second problem comes from results being stored in two places. `EngineManager.ComputeAll` calls `ResultsController.StartComputation(InputSelection)` and stores the result through `SetResults` in its own `Results` property. The results controller's `Results`, which the Results step reads, is never set, and `ComputationFinished` never fires. So the step probably still believes a computation is needed, or shows stale output. I could have ProjectView read `EngineManager.Results` instead, but then the async path and the sync path would still keep separate copies. I would rather have one owner. `EngineManager.Results` becomes a pass-through to `ResultsController.Results`. `SetResults` goes away, and `RunSimulationCompleted` is set from the completed event's args. `ComputeAll` delegates to a new synchronous method on the controller. That method computes and then runs the same completed handler the `BackgroundWorker` uses, so results, `ComputationNeeded` and the event behave the same on both paths.

The views subscribe to `ComputationFinished` and expect it on their own thread. So the controller captures `SynchronizationContext.Current` when it is built and uses `Send` to raise the event there. If there is no context, as in tests, it falls back to a plain `SynchronizationContext`, which runs the handler on the calling thread. `Send` rather than `Post` keeps `ComputeAll` synchronous, so the results are in place when it returns. Calculate all probably already runs on the UI thread, which makes `Send` run the handler inline. I still need to check that, because `Send` from the UI thread into its own context must not deadlock.

A related detail: the project's `Partloads` getter returns its own list, while the conditions controller edits the template's `InputSelection.PartLoadCurve`. I will have the getter return the template's curve when a template exists, so that saving writes what the user edited.

The tests build the controllers in the order ProjectView does, because construction order decides what the configuration controller sees. They should pin down three things. After reopening, the rating point speed is 120 and the power 1400, and the CSR and turbocharger Id match the saved project. After `ChangeRatingPoint(110, 1250, true)`, showing the Results step recomputes and the 100 % ISO power becomes five times 1250. After Calculate all, `ComputationFinished` has fired, `ComputationNeeded` is false, the power is five times 1235, and `EngineManager.Results` is the same object as the controller's.